The scene state dump repeats a full search for every limb label, once per enabled root limb. The output lists each limb's position, keys, hinge target and label. That output should stay exactly the same, but the dump should not get slower as the number of limbs grows.

Right now the dump loops over every Appendage where isAppendageRoot and enabled are true. Inside that loop it calls Object.FindObjectsOfType<AppendageLabel>() and then takes FirstOrDefault with the label whose appendage equals the current limb. That means a full scene-wide search for labels happens once per limb, so with many limbs the work is roughly limbs times labels, plus the repeated search cost. The label set does not change while we print, so the search can run once before the loop into a local array, and each limb then filters that array.

I'm keeping FirstOrDefault rather than building a dictionary keyed by appendage. Two labels could point at the same limb, and a dictionary would have to pick one or throw on the duplicate key. The linear scan keeps the current "first match wins" behaviour, and the label count is probably small. A limb with no label still prints "none". A test should check that the printed lines, including label text and the "none" case, stay identical.